The item popup code in ItemShow, and its cell class ItemShowCell, is full of redundant explicit casts. String literals are cast to string, lambdas are wrapped in System.Action or System.Action<Transform> casts, null is cast to ItemShowCell, and an int expression is cast to float. This makes the UI code hard to read and review. It should read like normal C# while behaving exactly as it does now.

Right now ItemShow's Awake passes Find((string) "bgMask") and a lambda cast to System.Action into Extend.Btn. It also looks up "view/Viewport/Content" with a string cast. OpenDailog initialises the cell with (ItemShowCell) null and builds sizeDelta with an explicit (float) around 1080 + (list.Length - 3) * 360. It also passes a lambda cast to System.Action<Transform> into ReloadViewListWithOldChild. None of these casts changes overload resolution or the values involved. A literal is already a string, and the compiler converts a lambda to the parameter's delegate type. A null assigned to a typed local needs no cast. The int argument to the Vector2 constructor converts implicitly to float, and the arithmetic itself stays in int either way.

I'll just drop the casts. I won't restructure the method or rename anything, so the behaviour stays identical. One thing I still need to check is whether Find, Btn or ReloadViewListWithOldChild have overloads that would make a bare literal or lambda ambiguous. Find is also called as Find<Text>(...) in ItemShowCell, so there is a generic extension alongside Transform.Find. ItemShowCell has the same noise in its Awake and its button-group loop, so I'll clean it the same way for consistency. There's nothing new to test. A compile plus opening the dialog with one, two and more than two items should show the same layout and button behaviour as before.